The outbox dequeue logic in Solrevel.Core uses redundant `as IOutboxItem` casts when handing back the first pending stamp, work-time, absence-time or delete request. This clutters the code and draws analyzer warnings. The casts should go, with behaviour unchanged.

Each branch of the dequeue code picks the queue that owns firstKey. It pulls that item out with TryGetValue, removes the key, and then assigns the item to result through `first as IOutboxItem`. The local variables are typed AddStampRequestFURLE, SetWorkTimeRequestFURLE, SetAbsenceTimeRequestFURLE and DeleteTimeRequestFURLE. result is probably typed IOutboxItem, so if those classes implement it, the `as` cast is a no-op upcast. It only adds noise and invites the false idea that the cast might fail and return null.

I'll drop the cast and assign first directly in all four branches. That keeps the same null semantics: if TryGetValue misses, first is null either way. If one of the types did not actually implement IOutboxItem, the compiler would now reject the assignment rather than silently give null. That is better than an explicit cast.

Nothing else should need to change. Existing tests that dequeue each request kind in order should still pass unchanged.